When the Art-Net sink cannot bind its reply listener, for example because another program holds the Art-Net port, the socket it just created is left open and leaks. The failed socket should be closed right away. Replies then still go unreported, as they do today.

The constructor creates the listener UdpClient as a local inside the try, with ExclusiveAddressUse off and ReuseAddress set, then binds it. If a SocketException is thrown anywhere in there, the catch only sets _hoerer to null. The UdpClient was already constructed, so its socket stays open until finalization. The catch cannot see the local at all, so it cannot release it. I move the declaration out of the try as a nullable UdpClient initialised to null, and the catch calls hoerer?.Dispose() before nulling the field.

The null-conditional covers the case where the UdpClient constructor itself throws, because then nothing was assigned. I could have used a using block with ownership transfer, but that is clumsier than disposing in the existing catch. Problem still returns null when there is no listener. A test should occupy the port so the bind fails, then check that construction succeeds, Problem returns null, and no socket is left held open.